The IPv6 settings display swaps the two default router values. The label for the current default router shows the static configured router, and the label for the static router shows the current one. Each label needs to show its own value so that operators read the network state correctly.

Right now the refresh routine queries "IPV6_CURRENT_DEFAULTROUTER?" and writes the result into lblDefaultRouterV6. It then queries "IPV6_STATIC_DEFAULTROUTER?" and writes that into lblDefaultRouterCurrentV6. The label names say the opposite: the one with "Current" in its name should hold the current router, and the plain one should hold the static setting. Elsewhere in the routine the labels follow that pattern, so this looks like a simple cross-wiring. The fix is to swap the two target labels. Swapping the query order would have the same effect, but keeping the queries in place and fixing the assignments is the clearer change.

Both values still pass through changeZeroToSpc, and the early return when a query fails stays as it is. I should check whether anything else reads these labels, for example code that writes the static router back to the device, and whether it relied on the swapped contents. A test should feed different values to the two queries and assert that each one lands in the label that matches its name.